The main waifu-or-laifu screen script has accumulated small bits of noise that make it harder to read: a boolean ternary that just returns true or false, a float division that casts both operands, a fully qualified call to Unity's random range, a stray double semicolon after loading a sprite, and an explicit cast to Color on the person's text colour. Please tidy these up so the code says what it means more directly. Behaviour must not change: the same vote shares, the same random pick range, the same saved ordering and the same text colours.

Today the statistics step calls savedData.PlacePersonToFront with "choiceMade == Choice.Waifu ? true : false", which is just the comparison itself. The share calculation casts both waifu_votes and total_votes to float, but casting the numerator already forces float division because the int denominator is promoted. So 30 of 120 still gives 25 and 75, and the zero-total case keeps whatever float result it gives now, which the comment reports as NaN. The sprite load line ends in an empty statement, and SetTextColors casts currentPerson.textColor to Color even though it is probably already a Color or implicitly convertible to one. I am applying the same kinds of cleanup in the related controllers, so these edits match them.

For the random pick I want to write Random.Range instead of UnityEngine.Random.Range. This is only safe if the bare name resolves to Unity's class. If the file imports System, the name becomes ambiguous with System.Random and will not compile, so I need to check the using directives first. If it is ambiguous, I keep the qualified form or add an alias. The int overload still excludes its upper bound, so the index stays in [totalAnswered, Count-1], and the guard above still keeps that range non-empty.

The Color cast is the other place where I have to confirm the type of textColor. If it is Color32, the implicit conversion gives the same value as the explicit cast. If it were some type with only an explicit conversion, removing the cast would fail to compile rather than quietly change behaviour. No behaviour should change, so a test only needs to pin down the current results: the waifu share for a few vote counts, and a random index that stays within the answered-to-count range.